The table action for 研報_關鍵字組合 spells out the entity's full namespace, CMSWeb.DB.CMS.研報_關鍵字組合, every time it names the type: in the return type, the FROM clause, each filter, each ORDER BY branch and the fetch calls. The controllers for 議題, 素材 and the 研報_關鍵字組合 item actions are being moved to plain entity names, and this one should read the same way. The SQL it builds, the filters it honours and the results it returns must not change. This is a readability and consistency cleanup only.

The action builds a SELECT against the 研報_關鍵字組合 table. It uses typeof(...).Name for the table name and nameof(...) for each column. It adds an AND filter for each non-empty request field, bound as @0. When orderField matches a column it adds an ORDER BY, and then it either pages through PageAsync or fetches everything through FetchAsync. Every one of these spots names the entity as CMSWeb.DB.CMS.研報_關鍵字組合. Nothing is wrong with how it behaves. The problem is the noise: each filter line carries the namespace twice and each sort line once, which makes a long, repetitive method harder to scan.

The qualification is not needed. The same method already writes `CMS db = CMS.GetInstance();` without a prefix. The item actions for this entity already call `FetchAsync<研報_關鍵字組合>` unqualified. So the CMSWeb.DB.CMS namespace is probably already imported in this controller. If it is not, I will add the using directive rather than keep the long form. The plan is to use the short name everywhere the type appears in this action: TableReturn<研報_關鍵字組合>, the typeof and nameof expressions, and the generic arguments to PageAsync and FetchAsync.

The main thing to confirm is that the output stays the same. typeof(X).Name returns only the simple type name, and nameof(X.Member) returns only the member name. Neither includes the namespace, whether or not the type is written with its full path. So the FROM clause, every `AND [table].column=@0` fragment and every ORDER BY column come out as the same strings as before. The parameter values come from the same Request keys. The paging and fetch-all branches are otherwise unchanged, so ret.Items, the page counts and the sort values kept in ViewBag all behave as before.

The edge case is name resolution. Inside namespace CMSWeb.Controllers, an unqualified 研報_關鍵字組合 could bind to some other type with that name. That could be a controller-side class, a view model, or a type from another imported namespace. If such a type exists, the code could still compile but pick a different class. typeof(...).Name would then be the same text, but PageAsync would map rows into the wrong type. I still need to check that the only type with this name in scope is the DB entity. There is a similar, smaller risk with `CMS`: as a namespace segment and a class name it is already resolved by the existing unqualified call, so nothing new is introduced there.

I am keeping the scope tight. The other controllers changed alongside this one (議題, 素材, the 研報_關鍵字組合 item actions) follow the same shortening and should stay consistent. I will not touch the query structure, the filter logic or the ORDER BY text in this pass, because mixing behavioural edits into a naming cleanup would make review harder. Views or helpers that refer to the fully qualified name are separate. They still compile with the long form and need no change for this to work.

For testing, the project has to build, which proves the short name resolves. Beyond that, a check should capture the SQL text and arguments for a few inputs and compare them with the current output. Useful inputs are no filters, a single filter such as 關鍵字詞, several filters together, and an orderField with each direction. It should also confirm that a paged request and a request with currentPage of -1 return the same items as they do today.